The test-battle flow test covers pausing and resuming a battle but not choosing a unit for an opponent group. A regression in the group's unit picker would go unnoticed. The test should also show that the picker offers race 1's test units, that picking one assigns it to the group, and that the picker then closes.

Today the test starts a battle, pauses it, resumes it, checks that logic time advances past two tick intervals, and then quits back to WCGGStageMain. Nothing in it opens the unit picker, so the link from the picker to the op data has no check. I add the check before the quit, while the test-battle window is still up. The test clicks the select button on testBatteGroup1's actorItem and waits for WCGGGUIWndTestBattleArms to show, using runUntil with the same 50 bound as the quit check. It then finds the item in armsGrid whose txtID reads "101" and clicks it.

Asserting on the grid alone would not show that the choice took effect. So the test reads opDataList[0] from WCGTestBattleOpMgr and requires raceId 1 and actorRef.id 101. This probably assumes group 1 maps to index 0 and that unit 101 belongs to race 1, which still needs a look. Last, the test asserts the arms window closes after the pick. If no item matches "101", First throws, which still fails the test, just less clearly.